Several import actions on the main form connect to the academics SQL Server database using connection strings typed straight into the code, each with the server, user and password written out. The same string appears in several places, and the first copy also carries a longer connect timeout. Pointing the tool at another server or changing the login means editing and rebuilding the program, and the copies can drift apart. Every action should read one shared, configurable connection string for the academics database. That way each deployment can set its own server and login without touching the code.

In this part of Form1, four procedures each build a SqlConnection from a local `constrng` value. One sets up a connection with a comment about timeouts. The other three copy paper codes, test schedules and marks from the Access file into `papercodes`, `testschedules` and `marks` through OpenDataSource. Every one of them assigns the same literal for `.\sqlexpress`, database `academics`, user `admin` and an inline password. Only the first literal is different: it ends with `Connect Timeout=300`. The string is hard-coded four times, so moving to another instance or changing the login means a rebuild, and one copy could easily be missed.

Other parts of the project are already moving to `My.Settings`. One other Form1 partial now reads `My.Settings.AcademicsSql` for `constr`, and a third Form1 partial reads the same setting for its performance import. So the setting name for this database already exists. I will assign `My.Settings.AcademicsSql` to `constrng` in all four procedures. I am not adding a module-level constant or helper inside this file. A constant would still fix the value at compile time. A separate property here would only be another name for what the settings class already gives every file that talks to the academics database.

The one real difference between the copies is the timeout. After this change, all four procedures use whatever the setting holds. Whether `Connect Timeout=300` is part of the configured value, or whether it falls back to the client default, depends on how `AcademicsSql` is defined. That definition still needs a look. The comment above the first assignment should stay accurate either way. It says Connect Timeout covers only opening the connection, and that the INSERT runs under `SqlCommand.CommandTimeout`, which defaults to 30 seconds. That is true whatever value the setting has. If the bulk marks copy needs more time, the lever is CommandTimeout, not the connection string.

The queries themselves stay the same. The `@xp` prefixing, the `where papertype is not null` filter, the column mappings and the 225 mark columns are not my concern here. The Access data source string inside the SQL text also carries a password. That string is query text run by the server rather than a client connection string, so it is a separate question to look at later.

Beyond this file, the `AcademicsSql` entry has to exist in the project settings. It should probably be application-scoped, so it is read-only at runtime and written to app.config. It needs a value each deployment can edit. The Form1 partials also need to agree on their access modifier. This file declares `Partial Friend Class Form1`, and the other partial is being changed from Public to Friend to match. A partial class with conflicting modifiers will not compile.

For testing, each of the four actions should open its connection with exactly the configured string. Editing the value in the deployed config should send every action to the new server with no rebuild. A check should also confirm that no literal `Server=.\sqlexpress` connection strings remain for the academics database. It is worth running the large marks copy against a realistic Access file, to confirm the timeout behaviour is still acceptable once the 300-second connect timeout is no longer guaranteed by the code.